Two loops in PoliticButton use unclear local names. One rebinds every EZScreenPlacement under the UI camera; its array is called `tmp` and its loop variable is capitalised like a type. The other destroys leftover PoliticGainResourceObject instances, and its array is called `obj`. These names make the code harder to read and maintain. They should say what each collection holds and follow normal local-variable casing, with behaviour unchanged.

In the camera setup, after setting the orthographic sizes, the code gathers every EZScreenPlacement under Politic.UICamera into an array named `tmp`. It then loops with a variable called `PlacementScript` and calls SetCamera on each one. The PascalCase loop variable reads like a type or field. `tmp` says nothing about its contents. Later, in the teardown path that hides the timer view, all PoliticGainResourceObject instances go into `obj` and each item's gameObject is destroyed. Neither name helps a reader.

The fix is purely renaming. I'll use `placements` and `placement` for the first loop and `gainResources` for the second, keeping `item` as it is. The nearby `eventPlacementScript` local stays as it is, because it already describes its purpose. These locals are confined to their methods, so nothing else in the project needs to change, and the calls, casts and Destroy logic stay identical. There is no behaviour to test. A compile plus a quick run through the screen setup and the resource cleanup is enough to confirm nothing broke.